Several tests check behaviour through a hand-built harness with a fake player instead of the program as it is actually composed. They can pass while the real app is broken. Playlist persistence between runs should be verified against the real composition, and the harness duplicate dropped.

DefaultPlaylist_IsKeptBetweenRuns builds two MainViewModel instances from a Harness. It adds two wavs, plays, and calls Cleanup on the first. Then it checks that the second sees a.wav and b.wav in order, marks the first as played, reports a populated playlist with a three-second total, and that SelectLastPlayed picks a.wav. All of that rests on whatever the Harness wires in, not on the services the program composes. Playback and desktop tests are also moving to the program's own service provider with libvlc on a dummy audio output.

I'm dropping this harness version rather than keeping both, so persistence has one source of truth. The same assertions probably need a home in a program-composed test. That test should point the data folder at a temp directory, start two service providers in sequence over it, and pin the order, the HasPlayed flag, the total duration and the last-played selection.